The shared helper classes are being renamed from the Sanita names to Bradalia names (SanitaSystem becomes BradaliaSystem, SanitaUtility becomes BradaliaUtility, and so on). This form still calls SanitaSystem.TRIM in the Enter-key handlers for the TuyBien_48 through TuyBien_69 "other name" boxes, so it stops compiling once the rename lands. The form should build against the renamed helpers and behave exactly as before. Pressing Enter in one of these boxes should still look up the care-sheet code entry whose code name matches the trimmed text. The first matching entry should still win.

Each of these handlers checks for e.KeyValue == 13, which is Enter. It then searches MyVar.Instance.mListDM_MaHoaPhieuChamSoc for an entry whose MaHoaPhieuChamSocCodeName equals the trimmed text of its own TuyBien_N_TenOther box, and takes FirstOrDefault. A non-null result is handled further down in each handler. The comment on the first handler sets the contract: if two entries share a code name, the earlier one in the list wins, and no match gives null. There are 22 of these handlers, numbered 48 through 69. They differ only in which text box they read.

The need is simple. The helper class is being renamed, and every call site has to follow. All 22 handlers call TRIM qualified by its class as SanitaSystem.TRIM. Once SanitaSystem no longer exists under that name, every handler fails to compile. Nothing about the lookup logic is wrong. Only the class name it reaches through is out of date.

The code base already reaches TRIM in other ways. One related file imports the class with a static using and calls TRIM bare. Another uses a .TRIM() extension on the string. I could switch to either style here. I am keeping the class-qualified call and only changing the name to BradaliaSystem.TRIM. That keeps every handler's shape as it is, leaves the equality and FirstOrDefault semantics alone, and makes the edit a mechanical rename across all 22 sites. I also don't want to keep a SanitaSystem alias or shim, because that would hide leftover old names instead of flushing them out.

Because this is a rename, the edge cases are only worth a look to confirm nothing shifts. The comparison stays an exact string equality against the trimmed input. Leading or trailing whitespace in the box is still ignored, but case and inner spacing still matter. BradaliaSystem.TRIM should handle null or empty Text the same way the old helper did, but I should confirm that the renamed method is the same implementation and not a reworked one. If it were, every handler's null case could change quietly. The duplicate rule comes from FirstOrDefault over the list order, and that does not change.

The same rename has to reach the other files that use these helpers. That covers the using directives for Sanita.Utility and its Logger and ExtendedThread namespaces, and the static usings of System.SanitaSystem and System.SanitaUtility. It also covers direct calls such as SanitaUtility.GetListString, DeserializerObject_JSON, DoOpen, DoClose, DoRunWorkerAsync, EqualText, SanitaMessageBox.Show and SanitaLog.e. Namespaces like Sanita.Gui, Sanita.Util and Sanita.UI remain in at least one related file, so the rename is clearly not a blanket replacement of "Sanita". I should only touch the helper names that actually moved. After that, a full build is the real check that no old reference is left.

A test should pin down that Enter in any of the TuyBien_48 to TuyBien_69 boxes still finds the right entry. It should check a code name typed with surrounding spaces and get back the same entry as the exact text. It should check that an unknown code gives no match. It should also check that when two entries share a code name, the earlier one in the list is returned.